When several games run side by side in the test setup, two of them can end up trying to use the same map server port. The port picked as free may be taken by another game before this one binds it, and startup then fails. Each game should reliably get a working port of its own.

Right now the setup asks FreePort() for a port, builds a localhost url from it and points every generate and storage server at that url. There is a window between probing the port and actually listening on it, and another game starting in parallel can grab the same port inside that window. The result is probably an HttpListenerException when the map server starts, which breaks the run intermittently.

Calling FreePort() more carefully cannot close that window, so I'll start the map server myself with MapServer.MapServer.Start(url) right after choosing the port. If it throws HttpListenerException, I pick another port and try again until one binds. Only then do I assign the url to the servers. That way the url the servers receive is one that is actually being listened on. I still need to check whether Host.Program.Open() or later setup also starts the map server, because a second start would try to bind the port again. I also need to check that a failed Start leaves nothing half open. The loop has no retry limit, which is acceptable for tests. A test should run several games at the same time and confirm that each one's map server comes up on its own port.